A USB plug or unplug while a sync is running wrecks the sync. The window rescans ports and wipes the in-progress flag and retry count. Device changes during a sync should be ignored, and a plug after start-up should still rescan. Tests need to cover both.

Today WndProc treats every WM_DEVICECHANGE carrying DBT_DEVNODES_CHANGED the same way. It tries a fresh port scan, and its finally always sets InProcess to false and SyncAttempt back to 1, even when DoUpload was skipped. A node change that fires mid-sync therefore resets state the sync still relies on. The fix is to honour InProcess in WndProc's condition, so the whole block, finally included, is skipped during a sync. That alone would break start-up, though. The timer path leaves InProcess set after DoUpload, so every later device change would be ignored. timer_Tick therefore has to clear it once DoUpload returns.

Several tests now need to fake a device change. One test already does this by hand, using reflection to call WndProc with message 0x219 and wParam 0x0007. I'm moving that into a shared helper in the test harness and having the existing test call it. The tests should pin down two things. First, after the start-up read, a device change still produces "Ready for data transmission". Second, two device changes fired when the status reads "Confirming Internet connectivity..." still let the sync post every event once and finish.